The test classes for binary record conversion each carry their own copies of the helper that builds a zero-filled record with 16-bit values at given offsets, and of the round-trip value assertion. Consolidate these into one shared place so every test class builds and checks records identically.

RemHitTests has private static Record(length, values) and AssertValues(values, record). Record allocates a byte array and writes each short at its offset with BitConverter. AssertValues compares the expected offset/value pairs with what ToInt16 reads back. ImpedanceTests has its own internal Record() that inlines the same loop for its fixed length of 22694, and it repeats the same Assert.Equal/Select comparison inline. Two copies can drift apart. ConvertActionTests already holds shared internal statics such as Registered and the XML Convert helper, so it is the natural home for both helpers, with a doc comment on Record.

In RemHitTests I delete the two private methods and also the now-unused System import, since BitConverter was its only use there. The calls to Record and AssertValues in that class probably need to resolve to the ConvertActionTests versions, through a static using or qualification, and that still needs a look. ImpedanceTests' Record() becomes private and delegates with its length 22694. Its inline assertion becomes AssertValues. Behaviour should stay the same, and the existing theories are the check.